The returning form of the backup procedure, executeUdp, accepts no source path. It copies whatever file happens to sit in its Origem field and returns that value. Callers need to pass the source file themselves, as they already do with execute, so it gets backed up and returned.

Today executeUdp takes the Ec code, the system identifier, the backup folder and the compressor, then sets AV22Origem from aP4_Origem. Nothing in the method's own parameters feeds that field, and the comment there says nothing sets it before the call. So the source that gets copied, and the value that comes back, depend on leftover state rather than on the caller. The fix is to add a fifth by-ref parameter, aP4_Origem, after aP3_Compactador. It fills the same field that execute fills from its caller, and I reword the comment to match. I prefer this to leaving the field to be set some other way, because it mirrors execute's contract.

Callers of executeUdp, including any that call it by name through reflection, still need a look, since the argument count changes. A test should invoke executeUdp with a real source file and a backup folder. It should check that the returned value equals the given source path and that one archive matching the 01DT*.RAR naming lands in the folder.